In the client entity code, IsIdle builds its result in a local variable named "flag". The name says nothing about what the value means, so a reader has to follow the whole chain of checks to see that it is the idle state. Please give it a name that says what it holds. This keeps the method easy to read and extend, and behaviour must not change.

IsIdle starts with the conjunction of !IsMoving, !IsPlayChangeWeapon, !IsPlayDead and !IsPlayTaunt. It then ANDs in the negation of each further activity state: digging, gathering, transforming, the two JieBai states, fishing, task animations, item use, inductive, mounting. It returns the result. The local is called "flag", which is a generic name. Anyone adding a new busy state here has to read to the end to confirm what the value stands for. Renaming it to isIdle matches the method name and makes each compound assignment read as "still idle only if not doing X".

This is a pure rename inside one method. The expressions and their order stay the same, including the short-circuit && on the first line and the non-short-circuit &= after it, so every property getter is evaluated exactly as before. I'm not restructuring the method into a single expression or a list of predicates. That would be a bigger change than a naming fix and could change which getters get evaluated. The local is not visible outside the method, so no callers need to change. The mixed tab and space indentation stays as it is. Existing behaviour of IsIdle should be unaffected, so no new test is needed beyond whatever already exercises it.